The config tab can crash in two places. One is when a changed dependency parameter has no matching search item. The other is when the configured cable comes back with fewer than two entries before cable selection. Both cases should be skipped quietly instead of throwing, so users can keep configuring without the tab failing.

After variant UI elements update, the code looks up the search item whose ElementID matches the dependency parameter's ID, using First. It then checks the result for null. But First throws when nothing matches, so the null check never runs and a missing search item becomes an exception. Switching to FirstOrDefault makes the existing null guard work as intended. Catching the exception or pre-checking with Any would do the same work more clumsily.

Later, the cable selection block only checks that ConfiguredCable and CableBasicContent are non-null. It then indexes ConfiguredCable[0] and [1]. The comment above it already says the category click can build the cable screen when at least two entries come back, so a shorter list can reach the indexer and throw. I'll add a Count >= 2 condition to match that. Tests should cover a parameter ID with no search item, and a configured cable with zero or one entry. Neither should throw, and the cable should not be selected.